The transaction XML builders decide between an add and a modify request with a redundant `== null ? true : false` ternary on TxnID. This is noise that readers and linters flag. The expression should be written plainly, and behaviour must stay exactly as it is.

In the credit card credit builder, `addRq` is set by comparing `creditCardCreditEntity.TxnID` to null and then mapping true to true and false to false through a ternary. The comparison already yields a bool, so the ternary adds nothing. The same pattern repeats across the other transaction builders: bill, build assembly, sales receipt, journal entry, purchase order, inventory transfer and adjustment, bank statement, transfer, time tracking, and the credit card statement. BillPayment also has an `isCheckPay` of the same shape. I'll fix them all together so they stay consistent.

The semantics must not move. Only a null TxnID means add. An empty but non-null TxnID still means modify, as the comments say. Dropping the ternary keeps that exactly, and `addRq` still drives the request element name and the log line. I'm not switching to string.IsNullOrEmpty, because that would change behaviour. A test should check that a null TxnID produces CreditCardCreditAddRq, and that both an empty and a real TxnID produce CreditCardCreditModRq.